The icon menu panel can throw an out-of-range error when the selected index does not point to an existing child control. This happens when selection changes and deselects the previous icon, or when focus enters the panel. It should tolerate an invalid or stale selected index and not crash.

At present, the selection-change path deselects the previous icon by indexing this.Controls[_selectedIndex] and casting it to ACIconMenuInfoViewUserControl, with no bounds check. The enter handler also calls this.Controls[_selectedIndex].Focus() with no check. If _selectedIndex is negative, which probably marks "nothing selected", or if it is at or past Controls.Count because children were removed or rebuilt, both paths throw. I'll guard each access with _selectedIndex >= 0 && _selectedIndex < this.Controls.Count and skip the action when the index is out of range. Skipping is right here: there is nothing to deselect, and nothing sensible to focus.

I could instead normalize _selectedIndex wherever the controls change. But those update paths still need a look, and checking at the two points of use is local and covers every route to a bad index. The cast with "as" can still give null if a child is of another type. I'm leaving that alone. Tests should cover three cases. Changing selection while _selectedIndex is -1 must not throw and must still select the new item. Entering the panel with an empty control collection must not throw. With a stale index beyond the child count, both paths must run cleanly.